The fill-editing helpers nested inside 哎 have opaque names: the abstract strategy is `ih`, its chart and shape variants are `ii` and `ij`, and the change record is `ik`. The doc comments already describe them as a strategy that decides whether a target has an editable fill, plus the change record it produces. The names say none of this, so anyone reading or changing fill commands has to trace the code to learn what each class is. They should get descriptive names that match their documented roles. Behaviour must not change.

Right now 哎 holds an abstract nested class `ih`. It keeps an `爂` owner and declares two abstract members. `䖂` hands back a `SpreadsheetGear.Commands.Command` together with an `哎.ik` describing the fill edits. `䗛` reports the current `IFillFormat` along with automatic/defined flags. `ii` is the chart variant. It wraps a `힓` format source and has a second constructor that takes a `쿭` element. Its `䖂` builds a `㟳.be` command from the chart and its format. `ij` is the shape variant, and its `䖂` builds a `㥗.dv` from the shape range. `ik` is the change record itself. It holds a fill kind, changed parts, stop position and gradient angle, and its constructor sets the kind to `樐.Unchanged` and the parts to `楞.None`. None of these names carries any meaning, and the summary comment on the strategy already spells out what they are.

I'll name them after their documented roles: `FillStrategy`, `ChartFillStrategy`, `ShapeFillStrategy`, and `FillChanges`. The class comment says a strategy decides where the fill lives and builds the command plus change record, so "strategy" fits. `FillChanges` matches the `fillChanges` out-parameter name that the `䖂` signatures already use. I'm keeping this pass to type names only. Renaming `䖂`, `䗛` and the other cryptic types they reference would widen the change and spread into many more call sites. It's better to do that separately, once those roles are clear too.

Every reference has to follow the rename inside this file. That covers the base-class clauses on both subclasses, all five constructors including the chained `this(...)` one, and the `out 哎.ik` parameter in the abstract declaration and both overrides. `ik` is declared `partial`. The other part of `FillChanges` probably lives in another file and must be renamed the same way, or the build will end up with two unrelated classes. I also need to search the project for `哎.ih`, `哎.ii`, `哎.ij` and `哎.ik`, plus any unqualified uses inside `哎`'s other partial parts. Callers that construct the strategies or read the change record will need updating. If anything touches these types through reflection or serialized names, that would still need a look, but these are internal nested types, so it's unlikely.

Since this is a pure rename, the compiler is the main check. A leftover reference fails to build, and a missed partial part shows up as missing members. Beyond that, the existing fill-command tests should pass unchanged. Those tests should cover applying a fill to a chart element and to a shape, so they confirm the command and the `FillChanges` record still come from the same command instance. They should also pin down that a fresh `FillChanges` still starts as `Unchanged` with no changed parts.